The notice for the errand the player is following disappears after a few seconds, like every other quest notice. That leaves the player without a steady reminder of their current goal. The followed quest's notice should stay on screen and not fade the way other notices do.

At the moment the quest test checks only the transient notice. After the quest starts, it waits for `status.OnStage`, checks that `mQuestName` reads "New quest: Down South", and checks the panel titles, where "Odd Job *" is marked as followed. Nothing covers the separate status node for the followed quest on `FApp.PageWorld`, which is the `mActiveQuestStatusNode` field. Probably it goes through the same show-then-fade path as other notices, roughly 4 seconds, so the reminder is lost. Whatever keeps that node on stage still needs a look on the world page side.

The test should pin the behaviour down directly. It should fetch the node with `WorldTestHelpers.Field`, wait up to 30 steps for it to appear, then step 360 frames. That is past a 4 s fade at what is probably 60 fps, and it checks the node is still `OnStage`. I read the node through the field rather than searching the stage, since that matches how the test already reads `mQuestName`. The check goes before the S-key hold that ends the quests, so an ending quest cannot clear the notice early.